Several scripts carry misspelled or meaningless private names. BezierCtrl has m_StraighCtrl and m_StraightLenght. StraightCtrl has m_StaightTaskMap and a parameter fWatingTime. Guide has m_Hang01–03 for hand images and m_OnlyTest01/02 for the hands' starting positions. HeroCollider has LayouCtrl and a trigger parameter named test. MainStart has CanvaMgr and "Write" where "White" is meant. These names make the code harder to search and read, and they break the usual m_ prefix convention. I want them corrected to clear, consistently spelled names with no change in behaviour.

Right now BezierCtrl holds its StraightCtrl reference in m_StraighCtrl and the horizontal control-point offset in m_StraightLenght, which starts at 40. Start fills the reference with GetComponent<StraightCtrl>(). The offset is used in the ClockStraight and UnCloStraight cases to shift Ctrl0Vec and Ctrl1Vec left or right. Later, when the arc finishes, m_StraighCtrl.AddStraightTask is called with a different wait time for each hero type: 0.1f, m_fClotheShowT, 0.4f, 0.2f and 0.5f. The logic is fine. The problem is only the spelling. Anyone searching for "Straight" or "Length" misses these names, and similar typos show up in several files.

There is no deeper cause to fix here, so the plan is a pure rename in every place a name is used. I keep the types, initial values, call arguments and control flow exactly as they are. In StraightCtrl, m_StaightTaskMap appears in AddStraightTask, ClearAll, RemoveTask and in several places inside Update. Each use has to change together or the class won't compile. The parameter fWatingTime becomes fWaitingTime.

One detail needs care. Renaming a parameter can break callers that pass it by name. Every call in BezierCtrl passes the wait time by position, and other callers probably do too. Still, I should search the project for "fWatingTime:" before renaming, to be sure.

Guide, HeroCollider and MainStart follow the same pattern. m_Hang01–03 are hand images, so they become m_Hand01–03. m_OnlyTest01/02 hold each hand's starting localPosition, which the Lerp swings ±20 around, so they become m_HandOriPos01/02. In HeroCollider, LayouCtrl becomes m_LayoutCtrl, and the OnTriggerEnter parameter test becomes other. That is the usual Unity name, and Unity does not depend on parameter names for messages. MainStart's CanvaMgr becomes m_CanvasMgr, and m_StartWrite/m_ColorTimeWrite become m_StartWhite/m_ColorTimeWhite.

Someone might suggest also fixing other odd names that sit nearby, such as WaittingStop and UnCloStraight. I'm leaving those alone. They are enum members that are probably used in many files, and renaming them is a bigger job that deserves its own change.

The main thing to watch is Unity serialization. All of these fields are private and not marked with SerializeField, so renaming them should not drop any values stored in the inspector. I still want to confirm that nothing reads these names through reflection or string lookups such as SendMessage. The hierarchy path "/Canvas/GridParent" in HeroCollider and the child name "hand" in Guide are scene names, not field names, so they stay the same.

There's no new behaviour to test. What matters is that the project compiles and plays the same as before. The checks I care about are these: a clockwise-straight and an anticlockwise-straight bezier still shift their control points by 40 in the right direction. Each HeroGetClothe type still waits its own time before the straight move. The guide hands still swing around their starting positions. Hitting a snake still brings up the restart screen.